In the rank list controller, the update-confirm and update-answer states each repeat the same long call for showing a message box. The two calls differ only in window style. The repetition makes the state machine hard to read, and it is easy to change one call and forget the other. The message behaviour itself should stay exactly the same.

Right now the UpdateConfirm and UpdateAnswer cases in CtrlRankList each call MessageWindowUtility.MessageBox with mMsgNo, false, a style, MessageWindow.Style.None, MessageWindow.Position.Upper, and then false, true, true. The only difference is the style: MessageWithSelect2 for the confirmation and MessageClick for the answer. Both calls read mMsgNo, which is set by the method that builds a one-element array from mUI.MsgBaseNo plus the message number. So each box always shows whatever message was made last, and it keeps being polled until it returns true. I will add a small private helper that takes only the style and forwards everything else unchanged. Both cases will call it.

I am keeping the style as a parameter instead of writing two helpers or passing the message array in. The callers already depend on the shared mMsgNo field, and the style is the one real variation between them. The behaviour has to be identical: the same arguments in the same order, and the same break whenever the box returns false. A test should check that the confirm state still waits on a select-style box, that the answer state still waits on a click box, and that the state changes only after the box returns true.